The reputation animation method in the faction report declares its local variables with a leading underscore (the reputation difference and the starting value). Elsewhere in the class, that prefix marks instance fields such as the faction, the old reputation and the offset. This makes the method hard to read, because locals and fields look alike. Separately, the status icon helper names its sprite as if it were a shadow, but it is the status icon itself. Rename these so the names say what the values are. Behaviour must stay exactly the same.

The reputation update method works out a difference between the faction's current reputation and the stored `_oldRep`. It then derives a starting value, either by subtracting that difference when `live` is set or by subtracting `changes` otherwise. Next it clamps the new value and drives the grow or shrink animations. Two of the values it works with, `_diff` and `_oldValue`, are plain locals but carry the underscore prefix. `_faction`, `_oldRep` and `_offset` use the same prefix and are fields. When reading expressions like `maxw / (_oldValue - 10 - 1) - xSize.x` next to `_offset`, I can't tell at a glance which values are per-call and which persist on the object. That matters because `_oldRep` is a field while `_oldValue` is not, and the two names are easy to confuse.

The fix is a pure rename. `_diff` becomes `diff` and `_oldValue` becomes `oldValue`, matching `newValue`, which is already a local without the prefix. I'm not restructuring the method or touching the arithmetic. Every comparison stays as it is: `<=` and `>` against `REPUTATION_WARNING_LEVEL`, the `REPUTATION_MAX_TWICE` checks, and the loop bounds from `oldValue` to `newValue` and from 10 to `oldValue`. Only the identifier changes. I could move these values into fields or extract helpers, but that would change structure and risk behaviour in code that is already fiddly with spacing math.

I need to be thorough about every occurrence. The locals appear in the initial subtraction, the `live` branch, `diff += changes`, both sign checks, the warning-level colour loops, the `deltaSpace` computation, the drop-down delay `0.2f * (i - oldValue)` in both the gold and teal branches, and the nested ternaries inside the `ActionPositionBy` offset. If I miss one, the build fails with an unknown `_oldValue`. Worse, a future field named `_diff` could be silently picked up, so a compile with no leftover underscore references is the real check. Neither name is declared elsewhere in the method, so there is no shadowing risk.

In `CreateStatusIcon`, the sprite is called `iconShadow`. It is loaded from the gameplay atlas with the given name, parented, positioned relative to `Icon`, and passed to `Animations.DropDown` when `animate` is true. It is the status icon, not a shadow, so `statusIcon` is the honest name. All four uses in the method and the `DropDown` call have to follow. The GameObject name "Status" stays the same, so anything that looks it up by that name is unaffected.

None of the renamed identifiers are fields or parameters, so nothing outside these two methods references them. I don't expect any other file to need changes, though a quick search for the old names wouldn't hurt.

For verification, behaviour should be identical. A useful check runs the reputation report for a gain crossing the warning level, a gain past `REPUTATION_MAX_TWICE`, and a loss dropping to or below the warning level. It should run both with `live` true and false, and confirm the same item counts, colours, delays and positions as before. A status icon with `animate` on for "AttemptIcon" should still play its sound and drop down.